On startup the editor should open a sign-in dialog over the main window, and update downloads should show their progress in a dialog. Neither works yet: the sign-in dialog has no login window (with its web view) to open, and update progress has no dialog view to display in.

The bootstrapper registers the dialog locator, window position repository, dialog service and native menu builder as singletons, then starts the update service. It registers nothing that supplies the login window, though the sign-in dialog view model probably needs one. Because NavigateTo is moving from Container.GetService to Container.CreateInstance, the view model is built by the container, and every constructor dependency must resolve. I register ILoginDialogFactory as a singleton bound to the Mac LoginDialogFactory, the window that hosts the web view for both sign-in and sign-out. I use the fully qualified type name so no new using directive is needed.

For updates, I map UpdateProgressDialogViewModel to its view in IDialogLocator just before UpdateService.Start(). That way a progress dialog opened early in a download already has a view. The view type's name, UpddateProgressDialog, is unusual, but it must match the view class exactly. It probably builds on the progress dialog, whose action buttons are becoming a swappable template.

A test should show that the sign-in dialog view model resolves through the container at startup. It should also show that the update view model has a locator mapping before Start runs.